In the touch-handling loop of BaseBallDragging, the local variable that holds the first touch is named `Touchs`. That is misspelled, plural, and capitalised like a type. It makes the drag code harder to read and clashes with C# naming conventions. It should get a clear, conventional name, and behaviour must stay the same.

The update code reads only the first touch when `Input.touchCount > 0`. It stores `Input.touches[0]` in a local `Touch` called `Touchs`, then switches on its phase. On `TouchPhase.Began` it passes the position to `TouchDown`, guarded by the flag set in `OnCollisionEnter`. On `TouchPhase.Moved` it passes the position to `TouchMoved` when `_canMove` is true. Each handler call sits in a try/catch that swallows any exception. The only problem is the name. A PascalCase local reads like a type or a property, and the plural "s" suggests a collection when the variable holds one touch.

I'll rename it to `touch`, the usual lower-camel form, and update every use in the switch and the handler calls. No logic, guard, or exception handling changes. The variable is local, so nothing outside this method depends on it. There's no behaviour to test beyond checking that dragging still works as it did before.